Pasting an ordinary lowercase metacafe.com watch link is not recognised as Meta Cafe. The Instagram URL pattern is also too loose: it can match unrelated links that merely contain "reel" or a "p/…/" path, and for /reel/ links it captures no post id. Each site's links should map to its own handler, with unknown links falling through to the generic one.

The Meta Cafe pattern spells the host as letter classes, but the third letter's class is [Ta] instead of [Tt]. That position then accepts only "T" or "a", so "metacafe.com/watch/…" in lowercase never matches. Correcting that one class to [Tt] is enough. The rest of the pattern and its two captured path segments stay as they are.

The Instagram pattern has an ungrouped alternation, reels|reel|p. It therefore splits into three alternatives: the domain followed by "/reels", the bare word "reel" anywhere, or "p/<id>/" anywhere. Any URL containing "reel" would be claimed as Instagram, and a real /reel/ link leaves the id group empty. I plan to wrap the alternation in its own group so the domain, the path kind and the id must appear together. I am making it a capturing group, which moves the id from group 1 to group 2. I still need to check how InstagramResolver and any shared code read the match groups. If they index group 1 for the id, a non-capturing group would be the less disruptive choice. Tests should cover a lowercase Meta Cafe watch URL resolving to "Meta Cafe", an instagram.com/reel/ URL resolving to "Instagram", and a generic media URL still falling back to "VideoPlex".